The project no longer builds because `NSMutableArray.Count` is now an unsigned native integer (`nuint`). Comparing or combining it with plain `int` values now fails to compile. The batch chain-balance and token-balance loops in the window code need to compile again and keep their current behaviour.

In the result handler, the `BatchChainBalance` and `BatchTokenBalance` cases walk `accountArray` with an `int` counter, `i < accountArray.Count`. Each account comes from `GetItem<AccountModel>((nuint)i)` and is matched on `Address`. The fetch already casts `i` to `nuint`, so `Count` is probably now `nuint` under the bindings we target. The `int`/`nuint` comparison in the loop condition no longer compiles cleanly. Other places have the same issue, such as the `Sequence = accountArray.Count + 1` assignment and a `chainArray.Count` getter. Those need matching casts too.

I could switch the loop variable to `nuint` and drop the inner cast. Instead I'll keep `i` as `int` and cast `Count` to `int` in the condition. That is the smallest change and matches the `Sequence` assignment. Account lists are small, so a narrowing cast is fine. An empty array still skips the loop.